The event provider class for IChangeUnallocateResourcesSolutionsEvents does not build. Its constructor and the connection-point code use the sink-helper list, the connection point and the container, but the class never declares them. Dispose also relies on a cleanup step that does not exist. The class needs to compile, and disposing it must detach every advised sink from the COM server and release the connection point.

Right now the constructor assigns m_ConnectionPointContainer, and the class works with m_ConnectionPoint and m_aEventSinkHelpers, yet none of the three is declared. Dispose is documented as running the class's Finalize logic at once and then calling SuppressFinalize, but there is no Finalize to run. I am declaring the three fields with the ComTypes interface types and an ArrayList. The sibling providers for ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and the others need the same fix, each casting to its own sink-helper type.

Dispose calls Finalize by name, so it has to be an ordinary public method. A C# destructor cannot be called that way. Inside a lock on this, the method checks whether m_ConnectionPoint is set. If it is, it unadvises each helper by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. If it is null, no sink is advised (none ever subscribed, or all were torn down) and there is nothing to do. I assume the helper list exists whenever the connection point does, because the init path creates both together. Exceptions are swallowed so teardown never throws. A test should show that Dispose after one or more subscriptions unadvises every cookie and releases the point, and that Dispose with no subscriptions does nothing.